The raid battle test currently waits for PreBattleScene after the reward button is pressed, yet the flow is meant to land on the raid result screen. The test should check that pressing the button opens RaidResultScene, so that it really confirms the result screen is reached.

In the raid test, after the battle button reads "報酬受け取りへ", the test invokes StartButton.onClick. It then polls Application.loadedLevelName with Player.RunUntil for up to 10 and expects "PreBattleScene". The next step reads RaidResultDataHolder.Instance and checks the raid id and the equipped characters. Waiting for PreBattleScene does not match what "receive rewards" should lead to. The GvG first-round test has the same mismatch, and it is being changed to wait for GvGFirstRoundResultScene. So the expected scene name is probably wrong in both places, and the navigation is not at fault.

I'll change only the awaited scene name to "RaidResultScene" and keep the "no result" message and the holder assertions as they are. That way the test checks both the navigation target and that the result data is filled in once the scene has loaded. Loosening the condition to "any scene change" would not pin down where the flow should go.